The road map has no way to work out where an area's point should go on screen. Each area needs a position derived from its phpArea code and the player's current zone, so the map can lay out its layers and branches around the player. Branch A goes to the left, C to the right, and B on the layer itself.

RoadMap already holds headPos, d_p_p, d_L and d_R, along with stage.areas and nowZone, but nothing turns an area index into a point. A point's place depends only on two things. The first is the layer digit at the start of its phpArea, relative to the current area's digit. The second is the branch letter at the end. So I can compute it directly: headPos plus d_p_p times the layer difference, plus d_L for "A" or d_R for "C". I am not doing what CreateZoneSelection does, which walks every earlier area and adds different steps for single and branch layers. That walk is needed where the step sizes vary. Here every layer lies one d_p_p apart and everything is anchored on the player, so a plain difference is enough.

Edge cases follow from the parsing. The layer comes from the first character only, so layer numbers above 9 would break. A phpArea with no letter, or with "B", lands on the layer line. Layers below the current one get a negative multiple of d_p_p. Callers probably still need to be checked to make sure they use this for point placement.

A test should fix three cases with the player on "2B". Area "1" should be at headPos minus d_p_p. Area "3" should be at headPos plus d_p_p. Area "2A" should be at headPos plus d_L.